The world tools (shovel, stilts) and their tests rely on members that the Equipment base class does not offer. Today there is no client-side flag, no public player accessor, no required inventory item, no hand bones for two-handed models, no one-shot audio source, no shovel sound events and no digger reference. Without these the tools cannot be wired up as the scene holds them, and they cannot be exercised in tests.

Equipment today exposes IsServer (NetworkServer.active) and isActive, and keeps the owning player in a private _player. The new world tools and the test setup probably need more. The setup assigns stilts._item from the game's resources and shovel.audioSource to a fresh FMODAudioSource. The tests ask whether a tool is in use and drive it through the player. I'll put these on the base class as public fields so the setup code can fill them the way serialized scene fields are filled. I'll add IsClient alongside IsServer, a read-only player wrapping _player, and physicsDigger forwarding to GameLogic.instance.digger, so each tool doesn't look the digger up itself.

The shovel's FMOD event paths become constants (swing, swing on dirt, impact), which keeps the strings in one place. Putting shovel- and stilts-specific members on the base is a bit broad. Per-subclass fields would be tidier, but the callers probably reach them through Equipment, so I'll keep them there for now. physicsDigger assumes GameLogic.instance exists, so a test scene must create it. Tests should check that stilts need their item and that shovel swings play through audioSource.